When a query or statement fails in the static Access helpers GetDataSet and ModifyData, the exception skips the close call. The connection then stays open until it is collected. With a file-based Access database, leaked connections can keep the file locked and pile up. These helpers should always release their connection, whether the query succeeds or throws.

Right now GetDataSet and ModifyData each build an OleDbConnection, open it, run Fill or ExecuteNonQuery, and only then call conn.Close(). If Fill or ExecuteNonQuery throws, for example on bad SQL, Close never runs. Even a failed Open skips it. The connection lingers until the garbage collector finalizes it. The existing comment in GetDataSet already says this. Other parts of the Access utility, which already close their connection in finally blocks, are being reworked at the same time to release caller parameters there too, so these two static helpers should follow the same pattern.

I'll wrap the open, the adapter or command creation, and the execution in try, and put Close in finally. A using block would also work, but try/finally matches the style used elsewhere in this utility. In GetDataSet I'll create the DataSet before the try so it can be returned afterward. Calling Close on a connection that never opened is harmless, so a failing Open is covered too. The adapter and command are not disposed explicitly, and that stays as it is. A test should pin down that a malformed statement still propagates its exception and leaves no open connection behind, and that later calls still work.